When the payment source answers a settlement call with an error status but an empty or non-JSON body, such as a bare 502 from a gateway, the payment cronjob breaks instead of recording the refusal. The infringement's settlement tries are not counted, its status is not set to 'Source Failed Payment', and no source response is stored, so the record is left as if the call never happened. Any refusal should be recorded the same way, using the HTTP status code and whatever body came back. The HTTP clients these calls create should also be cleaned up after use.

The four settlement paths in PaymentService share a shape. Each builds an HttpClientHandler with the custom certificate callback, wraps it in an HttpClient pointed at Constants.IFORCE_ENATIS_API_BASE_URL, and sends the request. On success it updates the row. Otherwise it runs JsonConvert.DeserializeObject<ErrorResponse>(responseBody) and reads errorBody.statusCode and errorBody.message. From those it logs, builds the sourceResponse text and updates the infringement and transaction rows: it bumps intSettlementTries or sets it to 1, and sets 'Source Failed Payment'.

That error branch trusts the body to be an ErrorResponse in JSON. With an empty body, DeserializeObject returns null, and the next access to errorBody throws a NullReferenceException. With HTML or plain text, as a proxy or gateway usually sends, Json.NET throws a reader exception first. Either way control leaves the method before the updates run. So a refusal that doesn't come from the API itself is never counted, and the row is probably picked up again next run with nothing recorded.

I'll put one small static helper beside the methods, ReadError. It takes the HttpResponseMessage and the body string. It tries the deserialization and returns the result if it is not null. On a JsonException, which also covers the reader and serialization subclasses, or on a null result, it builds an ErrorResponse from (int)response.StatusCode with the raw body as the message. The four error branches then call it with eNatisResponse or iForceResponse as the response in scope. A well-formed error body is still read exactly as today. Only the fallback is new, so the log line and the stored "StatusCode: X. Description: Y" text keep their format. I catch only JsonException so that a real fault elsewhere isn't hidden. A body of the literal "null" also falls back, because it deserializes to null.

On the clients: each method news up an HttpClient and never disposes it, so every cron run leaves a client and handler behind. The code might suggest moving to one shared static client, but the handler and base address are set up per call. The base URL probably comes from the environment at call time, so a shared client would fix whatever address it saw first. Adding `using` to each local declaration keeps the per-call behaviour and releases the client, and the handler with it, when the method returns. The responses are read before then, so nothing is lost.

Both eNatis branches pass the message through Helper.CleanInput. With the fallback that message can now be an empty string or arbitrary text, so I still need to check that CleanInput handles both without throwing. The iForce branches log the message as it is. I also want to confirm that the error branches of both ProcessIForcePayments and ProcessENatisPayments store strSourceResponse, since the test below expects it for both.

The test should stand up a local listener that answers every request with 502 and an empty body, and point IFORCE_ENATIS_API_BASE_URL at it for the duration. It should add one iForce and one eNaTIS payment and run both the plain and second-argument overloads of each processing method. Then it should assert that each infringement has intSettlementTries equal to 1 and strSourceResponse equal to "StatusCode: 502. Description: ". That pins both the fallback status code and the empty message, and shows that the database writes now happen. The environment variable must be restored and the listener closed in a finally block, so other tests are not affected.